The contract view of the retirement display needs to tell apart which kind of contract each bar shows: an expense, a provision or a loan. Today the payment-type enum only knows Einzahlung and Auszahlung, so chart rows cannot be classified that way.

The enum in namespace Finanzplaner currently ends with Einzahlung and Auszahlung, each carrying a StringValue attribute for display. The new chart row class for the Ruhestandsdisplay has a Typ property of this enum type, documented as "Ausgabe, Vorsorge oder Darlehen". Its Datenliste is also described as indexed by payment type. So the enum needs those three members. I could introduce a separate enum just for the chart. But the row class already types Typ as eZahlungstyp, so extending the existing one is the natural fit. I will append Ausgabe, Vorsorge and Darlehen after Auszahlung and give each a StringValue and a short summary.

Appending keeps the numeric values of Einzahlung and Auszahlung unchanged. That matters if they are persisted or compared anywhere. The switch statements and lookups over eZahlungstyp elsewhere still need a look, because the new values could fall into a default branch there. A test should check that the existing values stay the same and that the three new StringValues resolve to "Ausgabe", "Vorsorge" and "Darlehen".